The DEC graphic control no longer compiles against the current business-logic and common libraries. Several helper calls in it pass arguments in a way the helpers no longer accept. Some type references are now ambiguous or point at names that no longer resolve. This blocks the build for everything that depends on the control. The control should build cleanly again against the updated libraries. Mulling, mull-and-copy, windowset deletion and the change-unit stacking flow must behave exactly as before, with no change in the dialogs shown or in the stacking results.

This part of the control drives the mull and mull-and-copy dialog, windowset deletion, and the change-unit path with its stacking rules dialog. It makes several calls into `BusinessLogicDEC` and `AddFormBusinessLogic` and passes locals by `ref`: `GetUnitToCopyFromCurrentSelection`, `CanDeleteWindowset`, `PerformChangeUnitStart` and `PerformChangeUnitStackingStart`. In each case the caller declares and initialises the local first, for example `message = null` and `oldWindowSet = null`, and then reads whatever the helper put there. The helpers now appear to declare these as `out` parameters. That matches the sibling files, which already call `PerformStackingSetup` with `out` and are moving `RunLogicForWindowSetAdd`'s cancel flag to `out`. C# will not bind a `ref` argument to an `out` parameter, so these call sites have to use `out`.

Switching to `out` is the only fix that needs no change to the helper signatures, and those signatures are shared with other callers. It also slightly tightens behaviour. With `out`, the helper must assign every one of these values, so the null pre-initialisations are now redundant but harmless, and I leave them in place. The one case to think about is `GetUnitToCopyFromCurrentSelection`. It runs only when `mullAndCopy` is true, so on the other path `windowSetToCopy` and `windowToCopy` keep whatever they held before the call. That path is unchanged.

The second problem is name resolution. `Window.GetWindow(this)` for the dialog owner is probably now ambiguous, most likely because another `Window` type is reachable from this namespace. I qualify it as `System.Windows.Window` so the owner stays the WPF host window. The other file does the same kind of thing with a `Point` alias. In the other direction, several references are longer than they need to be: `WeltaRia.BusinessLogic.MullCopyWindowsetParameters`, the `WeltaRia.BusinessLogic.AWindowset` and `AWindow` parameters of `CanMullThisUnit`, and `Common.CommonFunctions.GetTolerance`. The short names `AWindowset`, `MullCopyWindowsetParameters` and `CommonFunctions` are the consistent form, and the sibling control is also moving to plain `CommonFunctions.GetTolerance`. The `Common.` prefix probably no longer resolves to the intended class. I still need to confirm that the unqualified `CommonFunctions` here binds to the same `GetTolerance` and not to some other class with that name.

I am not renaming anything or restructuring the flow. `CanMullThisUnit` keeps forwarding to `BusinessLogicDEC.CanMullThisUnit`, and its parameters keep the same types under shorter names. That matters because the method is attached to `dlg.CanMullUnitCheckEvent`, and the delegate signature has to keep matching. The stacking rules constructor still receives the same arguments and the same `In16ths` tolerance.

Other files need matching changes for the project to build. `InitialConfigurationMethods` now lives under `ZALDETIA.CommonLibrary.Quotation`. `GetWindowsAndMullIDsForWindowset` is consumed as `List<Guid>`. `SetInDECMode` gains default parameter values, so the short `SetInDECMode(false, null)` call here binds to it. Fields move from `m_o`/`m_i` prefixes to underscore names such as `_selectedWindowset` and `_selectedWindowsetIndex`, and this file already uses those names. I should also check the remaining `ref` calls here. `SyncWindowSetData` still takes `wsToUse` by `ref`, and I believe that is still correct.

The first check is a clean build of the project. Beyond that, tests should confirm several behaviours. The mull-and-copy dialog opens owned by the host window and still consults `CanMullThisUnit`. Deleting a windowset still shows the helper's message when deletion is refused. Changing a unit at index 0 takes the non-stacking path, while a higher index stacks on the windowset directly below it and restores the old windowset on cancel. The stacking rules tolerance stays in sixteenths.